This payment command service no longer builds alongside the rest of the service layer. Across the project, the shared constants holder and the payment-map type are being standardized, and the query service's getPaymentMapGivenCartId now returns CelticMap instead of WelvidexMap. This file still depends on the old import style and the old map type, so the project cannot compile.

The file should be brought in line with the other service files. Every message lookup, user and location setting, LNPS value and error-extraction call must resolve to the same values as before, so payment behaviour stays exactly the same.

Right now the file imports constants through four aliases. Constants is bound to Utility.Standard.Util.Constants.UtilSettings, and AppUtil is bound to Utility.Standard.Util.Constants.AppUtil. Throughout the card-payment, LNPS, skipped-records and business-day code, settings and message lookups are written as Constants.ApplicationMessages(...), Constants.WebUserLocation, Constants.LNPSProductName, Constants.CpsPaymentEnabled and so on. The name Constants therefore means UtilSettings in this file only. That clashes with the real Utility.Standard.Util.Constants class, which the file also reaches by full name, for example Constants.EntBatchProcessCode and Constants.NotificationType. Two call sites also declare the result of getPaymentMapGivenCartId as WelvidexMap, but the query service now returns CelticMap.

The sibling files are moving to one convention: a single `using static Utility.Standard.Util.Constants;` that brings the nested holders (UtilSettings, AppUtil, ErrorMessages and the rest) into scope under their own names. I will do the same here rather than keep the local alias. Keeping `Constants` as a nickname for UtilSettings would leave this file meaning something different from every other file by the same word. It would also keep the shadowing of the real class, which is confusing to read. After the switch, every former `Constants.X` becomes `UtilSettings.X`. The AppUtil alias goes away because AppUtil.extractErrors now resolves through the static import. I am also dropping the import of EntServiceLayer.Standard.Service.Common, which probably nothing in this file uses; I will confirm that when I build.

The rewrite is mechanical, and the compiler protects it. Once the alias is gone, `Constants` resolves to the real Constants class. Any `Constants.WebUserLocation`-style reference I miss should then fail to compile instead of silently binding to something else. The fully qualified `Utility.Standard.Util.Constants.EntBatchProcessCode`, `NotificationType` and `Rooll` references do not depend on the alias, so they can stay as they are. I am keeping the ErrorMessages and CartStatus aliases. They point at the same nested types the static import exposes, so I do not expect ambiguity, but I need to check that the build accepts both the alias and the static import together.

For the map, I will retype both payMap locals to CelticMap. One is in the escrow/pre-paid path that reads "MV_CUST_PRE_PAID". The other is in the payment-collection path that reads "ENTINVOICEDTOS" and "INVOICEVOS". Both call `.get(...)` and cast the result. CelticMap probably offers the same get method, since the query service builds it as a CelticHashMap and fills it with the same keys. I still need to confirm the signature matches.

Anything else that consumes getPaymentMapGivenCartId or imports Constants as a namespace has to change as well. One command service already declares `CelticMap result`. The query, report and utility files are moving to the static import. I will also look through the remaining service files for leftover `using Utility.Standard.Util.Constants;` lines or WelvidexMap references.

No behaviour should change, so testing should pin down equivalence. The solution must compile. The card-payment flows must still add the same ENTPAY141, ENTPAY155, ENTPAY156, ENTPAY169, ENTPAY109 and ENTCASH05 messages under the same conditions. The LNPS setup must still fill ProductName, PostBackCode, InterfaceType, LNPSTargetLink and the web user location from the same settings. The payment map must still return the invoice lists and escrow list under their existing keys.